The stat helpers CalcHp, CalcAtk and CalcSpeed each take a trailing flag that decides whether the additive awake bonus is included in the value they return. Its current name describes the lookup rather than what callers use it for, which is choosing whether the displayed stat shows that extra amount. Screen code that passes the flag by name should be able to write it as showAdd in all three helpers. The calculation, the default that includes the bonus, and every existing positional call must keep working exactly as they do now.

Today CalcHp, CalcAtk and CalcSpeed each end with an optional flag named use_awake_amount, which defaults to true. When the flag is set, each helper adds AwakeDataGetter.GetAwakeAmount for the unit's mst_id, using stat kind 1, 2 or 3, on top of the value already built from CalcPoint and the other bonuses. Callers that want the bare figure without that addition pass false. The flag therefore controls whether the display includes the extra amount, and I want its name to say that in the words the screen code uses: showAdd.

The fix is a plain rename of the parameter, and of its use in the matching if, in all three signatures. I am keeping the type, the position and the default value of true. Calls that pass the flag by position, or leave it out, compile and behave the same as before. I considered adding an overload or keeping the old name as an alias. C# has no parameter aliases, though, and an extra overload with the same positional shape would not compile alongside the original. A rename is the smallest option that lets named calls read as showAdd.

The risk is any existing call that already writes use_awake_amount: as a named argument. After the rename, such a call stops compiling. I need to search the project for that name and update each hit. The comment in CalcHp says stat kind 4 is cost, so a cost helper probably has the same flag. It still needs a look so that all the helpers use the same name. Any XML doc param tags that mention the old name should change with it.

No runtime behaviour changes, so the checks stay simple. The project must build with every caller, whether it passes the flag by position, by the new name, or not at all. For a unit with a known awake_count, each helper should return the same value as before when showAdd is true or left out. When showAdd is false, it should return that value minus GetAwakeAmount for stat kind 1, 2 or 3.